The public enums used by field definitions still have all-caps member names such as NONE, UNKNOWN, NEVER, TEMP, GROUP and NEUTRAL. They read badly next to the rest of the API, which uses normal .NET casing. The constants should move to PascalCase names, with clearer meanings where the old name was vague: FieldTypeEnum.Temporary and Group, DefaultType.None and Undefined, AutomaticNumberAssignmentMomentType.Never and Undefined, and LanguageType.English as the base language. Field lookup, default-value, auto-numbering, temporary-field and group handling in the field collection must behave exactly as before under the new names.

The field collection in Pelnemex.Setup.Database compares enum members in several places. GetByName with a language goes to the plain name lookup when the language is LanguageType.NEUTRAL. GetDefaultValueFields excludes Constants.DefaultType.NONE and UNKNOWN. GetAutomaticNumberingFields excludes NEVER and NONE. GetTemporaryFields and CreateNonPersistentList pick out FieldTypeEnum.TEMP. The group-parent logic checks for, and creates, FieldTypeEnum.GROUP fields. The enums now use PascalCase names, so every one of these references has to follow. In the same pass, the vague members get clearer names: NONE on the numbering moment becomes Undefined, UNKNOWN on DefaultType becomes Undefined, and the neutral language becomes English.

One point needs care beyond simple renaming. A Pelnemex.Setup.Constants namespace now exists; it holds ScreenObjectType, for example. Inside Pelnemex.Setup.Database, the bare Constants.DefaultType would probably resolve to that closer namespace and fail to compile. I therefore fully qualify it as Pelnemex.Constants.DefaultType. I prefer that over a using alias because only one expression in this file needs it, so it stays local and explicit. The other enums are referenced without that prefix and should resolve as they do now, but that needs a compile check.

The renames must not change meaning. Each new member has to map to the same underlying value as the one it replaces. IFieldInfo has Reader and Writer methods taking a character set, so these values are probably serialized into definition files. If a number shifted, older files would misread field types or default types. I still need to look at the enum declarations themselves to confirm the numeric values are kept. The English check in GetByName relies on English being the value that was previously NEUTRAL, meaning the base language whose names live in the main name lookup. If English is a new, separate member, the other branch would be taken for base-language lookups, and that would be a behaviour change. Other callers across the project that use the old names have to be updated in the same sweep.

A test should round-trip a definition and pin down several behaviours:
- A field written with a given type, repeat flag and link reads back unchanged.
- GetByName with English resolves to the same field as the plain lookup.
- GetTemporaryFields returns only Temporary fields.
- GetDefaultValueFields leaves out fields whose default type is None or Undefined.
- GetAutomaticNumberingFields leaves out Never and Undefined.
- Grouped field names still get a parent field of type Group.